Updating a container should still work when its last two values are left blank. Today only a fully filled-in update is exercised, and a partial edit (new name, both values cleared) may not be saved. The name change must persist, because users do make partial edits.

The container test currently creates a container, updates it with "Bin 9", "196" and "164", and checks that `FetchContainer` returns those values after the company, container and type ids. It then adds an attribute, deletes the container and checks that the row and its attributes are gone. Nothing calls `UpdateContainer` with empty strings for the last two arguments. Those arguments are probably numeric columns. An empty string there may be parsed or bound in a way that throws or rejects the update, and the test would never catch it. I still need to check how `UpdateContainer` treats blanks, and decide whether they become null and whether anything else changes with them.

I want the test to pin down the outcome that matters: a second update to "Bin 10" with both values blank succeeds, and `FetchContainer(iId)[3]` then reads "Bin 10". I assert only the name, not the blank columns. What a cleared value reads back as depends on how the fix stores it, and I don't want the test to fix that choice yet. I put the check right after the first update, before the attribute and delete steps, so the cleanup assertions still run against the same container.